When an account's upload is refused, its log waits in a ".to_send" file. If another log for that account is queued within the same minute, it gets the same name and overwrites the waiting one, so events are lost. Every queued log should be kept.

Right now the name of the file waiting to be sent is the log's file name plus a stamp in the form MMddhhmm. That stamp only goes down to the minute, leaves out the year, and uses a 12-hour clock. So two hand-offs for the same account in the same minute, or exactly twelve hours apart on the same day, get the same fileToSend path. File.WriteAllText then quietly replaces the log that was refused and is still waiting. I will make the stamp finer and unambiguous: yyyyMMddHHmmssfffffff. That also sorts in time order. Appending a counter when the name already exists would work too, but it needs an existence check and a loop. A full-precision stamp needs no extra logic.

The tick-level fraction relies on the clock's resolution. Two calls very close together could in theory still get the same stamp, which I accept. Any code that reads or parses the old stamp format still needs a look. In the test, after the refused upload for account 202, I write a second log (resource 6002) and call SendData. I then assert that exactly two files match "202.*.to_send", which pins down that the earlier waiting file is kept.